In the strengthen panel's list setup, a local boolean called `flag` tracks whether an equipment entry ended up selected, but its name says nothing about that. Give it a descriptive name so the selection and reset logic reads clearly, with no change in behaviour.

When the equip list is rebuilt, `flag` starts out false. It becomes true in two cases: an item matches the existing `mSelectItem` and gets put into the Hover state, or the first item (i == 0) is auto-clicked through `clickItem` because nothing was selected yet. After the loop, if `flag` is still false, `mSelectItem` and `mSelectItemData` are cleared. So the variable really means "some item is selected", and `flag` hides that. Renaming it to `hasSelectItem` makes the post-loop reset self-explanatory. I considered restructuring, for example checking `mSelectItem` directly after the loop. That would change semantics, because `mSelectItem` may still hold a stale transform from the previous build, so I stay with a pure rename.

The name is declared and used only inside this method, so no other code depends on it. Every assignment and the final `!` check must be renamed together. Behaviour is unchanged, so existing selection tests should pass as they are. If one is added, it should check that an empty equip list clears the selection.